Listing article form user responses shows an empty translated article title, because the query's column alias is misspelled and the formatter looks for a differently named field. Separately, the data reader from the command is never closed after formatting, so connections and resources stay tied up. Both need fixing.

The executing method calls cmd.ExecuteReader(), hands the reader to m_formatter.format(info, rdr) and returns the result, but nothing ever disposes the reader. On the success path it is left open until garbage collection, which can keep the connection busy or block the next command on it. Wrapping the reader in a using block closes it on every exit, including when format throws, and the existing catch still sees the exception. I choose this over an explicit Close before the return because the result has to be computed first, and format probably reads the rows eagerly. That is worth checking, since a lazy result would break once the reader closes.

The SQL text aliases Articles.translatedTitles as "atricle_translatedTitles". The comment says child formatters find their own fields by prefix, so the article formatter probably looks for "article_translatedTitles" and finds nothing. Fixing the alias spelling is enough. A test should load a response whose article has translated titles and check that they are filled in.